The doc comments on New and New_nofields in the Ref_obj creation code give the wrong second argument for the hard and weak links. New's comment says the hard link gets 1 and the weak link 0, and New_nofields' comment repeats the 1. Readers who trust these comments get a wrong picture, so the comments need to match what the code does.

The summary for New says the hard link is created with 1 as its second argument and the weak link with 0. The summary for New_nofields contrasts its own 2 with "1" for New. I believe the code in New does the reverse: 0 for the hard link and 1 for the weak link. That puts both comments out of step with the code, and the New_nofields comparison is wrong for the same reason. I still need to check the method bodies to confirm this before editing.

The fix touches comments only; I am not changing behaviour. I keep the claim about Do getting the weak link target before any field is set, and the 2 for New_nofields. Both comments have to change together so the cross-reference stays consistent. No test is needed for wording, though any existing test on link arguments should still pass unchanged.